In the multi-selection option bar, pressing Finish or Cancel reports the same result as pressing Escape, so callers cannot tell a confirmed selection from an aborted one. Finish, Cancel and a plain Escape should each come back as their own result. Also, when a single element is picked, only that element should be highlighted, not whatever was highlighted before.

The selection loop ends by catching the exception raised when the pick is cancelled. Escape from the keyboard and the Escape sent by ExitFromSelectionMode both land in that handler, and it sets ExitCode to Aborted every time. Finish and Cancel store their own ExitCode and then probably leave through ExitFromSelectionMode, so their value gets overwritten. The fix is to set Aborted only when ExitCode is still 0. Zero already means "still running", so I don't need a separate flag. I'm also writing the result values down as a documented enum next to the data model: None 0, Cancel 1, Select 2, Aborted 3. I still need to check that no other definition of eSelectionResult clashes with it, and that ExitCode goes back to 0 before each new run so an old result doesn't stop Aborted from being set.

In the single-pick branch, HighlightPrimaryElement probably adds to the existing highlight. I'm switching to HighlightOnlyPrimaryElement so only the picked element shows. A test should check that Finish returns 2, Cancel returns 1, a bare Escape returns 3, and that each of these values survives the Escape-driven exit.